The payables module does not build. Its voucher booking step refers to the avatar ledger writer through the old WelnoLix.Ledger namespace, which no longer resolves. Other code also expects FinancePayable to offer things it lacks: named values for a payable link's mode and for a payable's cancellation state, and a way to load a payable by id with only a connection and no transaction. FinancePayable needs to compile again and provide these members so that dependent code builds, without changing how payables load or book.

Right now FinancePayable imports WelnoLix.Ledger, and BookVoucher builds a plain AvatarLedgerWriter from FinancePayableRow.AvatarId, Connection and Transaction. The sibling finance classes (FinanceMixed, FinanceBank, FinanceReceivable and the mixed document class) are all moving to RalbeRio.Ledger.LedgerBuilder.AvatarLedgerWriter. I'll do the same here. I'll spell out the full name rather than add a new using, because that matches the siblings. It also avoids any name clash if another imported namespace still has a type with the same name. With that change the old import has no use, so I'll drop it. The call keeps the same three arguments.

The other part is missing members that callers probably use. I'll add a nested FinancePayableLinkModeEnum with Cancellation, Modification and DepositDeduction. Each one takes its value straight from the matching FinancePayableLinkMode member, so the numbers can't drift apart. I'll also add FinancePayableCancellationState with Valid = 0 and Cancelled = 1, matching what the CancellationState column holds. FinanceMixed and FinanceReceivable are getting similar nested enums, so this follows the same pattern.

For loading without a transaction, I'll add a two-argument constructor that chains to the existing (id, connection, transaction) one and passes null. Since it chains, ids below 1 are still rejected before any database access, and no load logic is duplicated. FinanceMixed gets the same overload. A test should check four things. The two-argument constructor loads the same record as the three-argument one with a null transaction. An id of 0 is still rejected. Each enum member's integer equals its FinancePayableLinkMode counterpart. BookVoucher still runs against the new writer type.